In the PositioningHandyScanGui plug-in, the Photos, Parameters and Model Display tabs of the Aicon section are created but left empty. The screens that should fill them (photo list with deletion, Aicon parameter editing with save/reset/apply/cancel, and the model view) never appear. A user who opens these tabs sees blank pages and cannot review photos, edit Aicon parameters or look at the model. Each tab should show its screen filling the page, and the photo and parameter actions should reach the plug-in so the process can respond. This is needed in both layouts of the GUI.

Right now the designer code for this form creates the tab control and three tab pages: mpPhotoTabPage, mpParametersTabPage and mpModelDisplayTabPage. It applies localized resources to each page through resources.ApplyResources, sets a name and UseVisualStyleBackColor, and puts nothing on any page. The update timer is created and hooked to mpUpdateTimer_Tick. So the pages exist only as labelled, empty containers. That is the whole cause of the problem. The Aicon screens are never instantiated here, so nothing shows.

The fix is to build one instance each of AiconPhotoControl, AiconParametersControl and AiconModelControl in InitializeComponent, alongside the tab pages. Each goes into the Controls collection of its page and is docked with DockStyle.Fill so it resizes with the tab. I keep the page setup as resource-driven as it is now and only add the Controls.Add call. Each child control gets an explicit Name, because the tests look up controls by name through Controls.Find. Another designer file for this GUI has the same three pages, but its model page is called mpModelTabPage and it uses literal sizes and text. It needs the same wiring, so both layouts behave alike.

Docking alone is not enough, because the screens raise events. I subscribe to PhotoDeleted on the photo control, and to SaveAiconParametersRequested, ResetAiconParametersRequested, ApplyAiconParametersRequested and CancelAiconParametersRequested on the parameters control. Each uses the delegate type nested in that control. The handlers, such as mpAiconPhotoControl_PhotoDeleted and mpAiconParametersControl_SaveAiconParametersRequested, have to exist in the form's code-behind with matching signatures, or this will not compile. I still need to check or write those. The three fields also have to be declared in the designer field list. The model control raises nothing that I wire here.

Order matters in InitializeComponent. The controls are constructed before SuspendLayout and added to the pages inside the suspended block. That way docking settles in a single layout pass when ResumeLayout runs. I could instead create the screens lazily in code when a tab is first selected. That would keep the designer file untouched, but the designer would no longer show the layout, and the name-based lookups would fail until a tab had been visited. Putting them in InitializeComponent matches how the rest of the form is built.

Edge cases are few. The screens have to tolerate being shown before any Aicon integration is attached, because construction now happens at form load and not after AttachProcess. Whatever pointer they hold is null until AttachAiconIntegration is called, so their paint and update code has to cope with that. The timer tick may also touch these controls, so that path needs a look as well.

Tests should load the plug-in through PositioningGuiBase.CreateObject and show its control in a form. They should then find mpAiconPhotoControl, mpAiconParametersControl and mpAiconModelControl by name and assert that each sits in the right tab page with Fill docking. A further test should raise a parameters request or a photo deletion and check that the form's handler runs against the attached process.